The door hinge decision uses a bare 701 in three places, as the distance that makes the corner rule apply and as the closeness to a convex corner. Similar magic numbers are scattered across furnishing code, such as hallway widths, connectivity length and closet limits. These thresholds should live in one central, named setting so they can be tuned consistently and read with their meaning.

Right now the hinge logic in DoorPoint tests two things. It checks whether the larger of the distances from Point to line.Start() and line.End() exceeds 701, and only then applies the corner rule. Under that rule, a door closer than 701 to the start hinges towards it (returns true) when the closest boundary index is a convex corner. Failing that, the end gets the same check and returns false. The same literal appears three times. If someone tunes one occurrence, the gate and the corner proximity could drift apart, and the rule quietly changes shape. I'm replacing all three with Furnish.maxDistToDecideHingeRotationOn, which should keep the value at 701 so behaviour is identical.

I'll use one shared constant, not a local one, because the other heuristics are moving to named Furnish settings in the same pass: hallway widths, minLengthToConsiderConnectivity, closet lengths and kitchen option length. Keeping the strict > on the gate and strict < on the proximity checks matters. A test should pin down that a door exactly 701 from the start is not treated as near, and that start is checked before end when both qualify.